The SQL backup settings keep the server port as a number, so when the port field is left empty it is stored as 0 and no "no port" state exists. Users should be able to type a port or leave it empty. Empty should connect through the instance's default or the SQL Browser.

Right now SqlBackupConfig.Port is an int, and SqlBackupConnectionStringHelper.Resolve appends ",port" to the DataSource only when Port > 0. An untouched port field can only be stored as 0, so "not set" and a typed value are mixed together. I'm changing Port to a string that defaults to empty and keeps whatever was typed. Resolve then uses int.TryParse and appends the port only when it parses and is greater than zero. Empty, non-numeric, zero or negative text falls back to the bare server name. Settings persisted with the old numeric shape probably need a look to confirm they still load.

Every place that sets Port needs the string form, including this connection test, which now passes "1444". The test should pin that "db01" with port "1444" resolves to a DataSource of "db01,1444", and that the trimmed named instance with Windows auth keeps a plain DataSource with IntegratedSecurity on.